A test case in the Qi V1.3 RC3 test cases can crash while it builds its result description. If the FOD/QF or FOD/RF message element is missing, the "Tester set FOD/QF value to …" or "…FOD/RF value to …" text throws a null reference. The test should finish and still report its result.

In both branches, after the pass/fail result is set, the description is built by calling `qIMsgElement.DecodedVal.ToString("#0.##")` directly. The second branch is entered on a check of `qIMsgElement_QFACTOR != null` and its `DecodedVal == 1`. Nothing in that check covers `qIMsgElement` itself, and the first branch's condition may not either, so that still needs a look. When the element is absent, the string concatenation throws and takes the whole test case down, even though the result has already been recorded.

I'm switching to `qIMsgElement?.DecodedVal.ToString(...)`. A null element then short-circuits the whole chain to null, and the concatenation just leaves the value off the end of the message. I could have added an explicit guard with a different message or forced a failure instead. But the pass/fail decision already sits above this line, and I don't want to change test outcomes here, only stop the crash. A test should feed a null `qIMsgElement` with the QFACTOR element present and equal to 1. It should check that no exception is thrown and that the description ends right after "FOD/RF value to ". It should also check that a non-null element still formats with "#0.##".